In the boss ranking screen, switching between the "this week" and "last week" tabs while a ranking request is still in flight can show the wrong data. A slow reply to the earlier request is filed under whichever tab is current when it arrives, so last week's list can show this week's rankings or the reverse. Only the reply to the latest request should fill the list.

Right now the refresh path calls session.GetTopBoss with the current tab id whenever currTab is TAB_THIS_WEEK or TAB_LAST_WEEK. The EVENT_TOP_BOSS_DETAIL handler clears both lstTopBossCurr and lstTopBossLast, then puts every entry into the list of whatever tab is current when the reply lands. Nothing ties a reply to the request that caused it. After a quick tab switch, the first reply is stored under the new tab, and the view may show it before the correct reply arrives. The reply payload probably carries no week field to check against, so I can't filter on the content.

I'll keep a counter, pendingTopBoss. It goes up each time one of the two top-boss requests is sent and down as each reply arrives. A reply is parsed only when the count reaches zero, which means it answers the latest request; earlier replies return early. If a reply arrives while the count is already zero, for example an unsolicited one, it still gets processed. This relies on the server answering in order and never dropping a reply. A lost reply would leave the count above zero and swallow the next good reply, so that deserves a look. A test should fire two requests across a tab switch and check that only the second reply fills the current tab's list.